When this puzzle is solved, the item it consumes is hard-coded as 10602 and handled under the name "screw". The item used up should be the scope without string, the same item the knife screen defines. Otherwise the player's inventory ends up wrong after solving.

On solve, the code sets Key_Unlock on the back screen's GDEScreenData. It then builds a GDEItemData from the literal 10602 and fires GlobalConsumeItem only if that item's Count is above zero. The literal and the local name "screw" suggest it points at a screw rather than the scope. I still need to confirm what 10602 is. The knife screen already exposes UIKnifeScreen.ScopeWithoutStringItemId, so I'll reference that constant instead of writing another magic number here. That keeps both screens agreeing on which item is meant, and the local becomes "scope". No other file needs to change.

The guard stays the same. Solving without the scope in hand still sets the flag and plays the "lever" sound, but raises no consume event. A test should check two cases. Solving with the scope held sends exactly one GlobalConsumeItem for the scope's id, and any held item 10602 is left alone. Solving with none held sends no consume event but still unlocks.